A boss using the Move_Attack devil-fire skill breaks when its model has no "Shot_Dummy" child: attaching the fire effect throws a null reference. Bosses without that child should still work, with the effect simply following the boss itself.

In StateBossAttack, once GameParticleManager spawns m_pData.Skill_Fire_Effect, m_pDevilFireEffect gets parented to pShotDummy.transform. The effect itself is null-checked, but pShotDummy is not, so any boss without a "Shot_Dummy" child throws right there. The comment even admits that this child is required. Rather than make every boss prefab carry that child, I'll fall back to entity.transform when pShotDummy is null. The effect then stays attached to the boss and moves with it.

The spawn position vecPos is worked out earlier and probably comes from the dummy when it exists. I should check how that earlier code handles a missing dummy, so the spawn point and the parent stay consistent. I won't touch the direction calculation toward the player. A test should spawn a boss with no "Shot_Dummy" child, trigger the fire skill, and confirm there is no exception and the effect is parented to the boss. With the dummy present, the effect should still parent to the dummy.